EnsureConfigured can run the Office Documents initialization more than once when several requests or module instances hit it at the same time, despite a comment claiming no locks are needed. Container setup should happen exactly once under concurrency, so solution registration is not duplicated or racing.

Right now EnsureConfigured checks a plain static bool, configured, and if it is false it logs, calls EnsureUnityContainer with UnityContainerName, runs InitializeSolution and only then sets the flag. The comment says no locks are needed because the bool write is atomic, but atomicity of the write does not help. Between the check and the assignment there is a long stretch of work, so two threads can both see false and both run InitializeSolution against the same container. Since the log text names the HTTP module's Init, this is probably reached by several module instances as the application starts, which is exactly when that overlap happens.

I'll use double-checked locking: mark the flag volatile, keep the cheap outer check so later calls never take the lock, and inside a lock on a private static readonly object check the flag again before doing the work. The flag is set only after InitializeSolution returns. If initialization throws, the flag stays false and the next caller tries again. A test should start many threads calling EnsureConfigured together and assert that InitializeSolution runs exactly once.